Several local names in the stocking-grab code don't say what they hold, and that makes the physics and reaction logic harder to follow than it should be. The value that combines the pushed-in part of the pull with the lift from sliding is called `first`. The critical damping rate for the spring is called `snap`. The parameter of the reaction handler is a bare `a`, even though it is a grab phase. Rename these so the code reads as it means. Behaviour must stay exactly as it is.

In the drag calculation, `first` is `Mathf.Max(0, along)` plus `across.magnitude * liftFromSlide`. That is the amount the fabric moves along `grabNormal`, which is the lift the comment beside it describes. So I'll call it `lift`. Further down, `snap` is `2f * Mathf.Sqrt(spring)`, the standard critical damping coefficient for a unit-mass spring. The comment above it already talks about damping relative to critical. The tangential update multiplies it by 1.5 against `tv`. Calling it `critical` makes that line read as "one and a half times critical damping". In `React`, the parameter `a` is a `Phase`, and the code compares it to `Phase.Grab` and switches on it, so `phase` is the obvious name.

These are pure renames of locals and a parameter. The arithmetic, the comparisons and the switch cases stay the same. Renaming a method parameter doesn't affect call sites in C# unless a caller uses named arguments like `React(a: ...)`. That seems unlikely for a private-looking method, but I'll search for it. Inside each scope I need to check that `lift`, `critical` and `phase` don't shadow or collide with an existing field or local. `phase` in particular might already be a field name on this component, and that needs a look before I commit to it. If it is, the parameter would silently shadow it inside `React`. That only matters if `React` reads the field, which I'd check.

Other files are getting the same kind of naming cleanup at the same time, so this fits a broader tidy-up rather than any functional fix. No test should change outcome. If there is a test around the fabric drag or the grab reactions, it should pass unchanged. A useful check is to compare the drag vector and the damped offset for a fixed input before and after the rename. Another is to confirm that a sleeping character still only murmurs on non-grab phases.